The ping data handling has no tests for two awkward inputs. One is a sample row whose array holds more values than the length passed with it. The other is a null row. We want both pinned down: the samples within the given length still show, and a null row leaves the ping empty instead of failing or keeping stale data.

PingInfo takes its samples through SetData(length, data). The existing tests cover pixel lookup, including the peak pixel that keeps a thin echo between pixels. None of them cover the case where the array is bigger than the declared length, or where the array is null. Callers probably reuse oversized buffers, so a refactor that trusts data.Length over the length argument, or that throws on null, could slip through unnoticed. Because no production code needs to change, I am writing one focused test rather than touching PingInfo.

I build a ping with StartRange 0 and Range 10, and a 20-element array that is Weak everywhere except index 5, which is Strong. I pass length 11. GetPixelValue at 5.0 should then give 64, and at 2.0 it should give 0, so the samples inside the length still map as expected. Then I call SetData(11, null) on the same ping and check that 5.0 returns 0. That proves the earlier echo does not survive a null row.